Two helpers in the XML configuration code assign a result to a local variable only to return it on the next line: the factory that maps an entity to its XmlInfoManager, and the XPath evaluation helper. The redundant locals add noise and trip style analyzers. Return the values directly, with no change in behavior.

The factory picks a concrete XmlInfoManager with a chained conditional on the entity type. It builds DisplayInfoXml for MDisplay, DisplayControlInfoXml for MDisplayControl, ActionInfoXml for MActionInfo and SectionInfoXml for MSection, and otherwise throws NotSupportedException. The result is stored in infoEntity and then returned. The XPath helper does the same with result: it holds doc.Root?.XPathEvaluate(xPath) only to return it. In both cases the temporary adds nothing, so I return the expression itself. I keep the conditional chain as it is rather than rewriting it as a switch expression, because the goal is only to drop the variables without restructuring.

Semantics have to stay identical. The conditional's type still converts to XmlInfoManager through the method's return type. The throw branch still raises NotSupportedException. A null root still yields null from the XPath helper. Similar leftovers elsewhere in the project are probably worth a look. Existing tests for unsupported entity types and for a null-root document should keep passing unchanged.